The test classes (AccountsTests, SalesTests, ReportsTests and probably others) each carry their own private copies of the same helper steps. These include running a command, dispatching work to the UI thread, opening a Billing mode, picking a customer, seeding customers, products and shop settings, and reading numbers back from the database. The copies have started to drift: ReportsTests inlines the settings-save code instead of calling a helper. Every fix has to be made in several places. I want one shared set of these steps that every test class uses, so each test file keeps only what is specific to it.

Right now AccountsTests defines private Run, two Ui overloads, AddCustomerAsync, UseGstShopAsync, UseTaxModeAsync, ShopBalance and Number. SalesTests has near-identical Run, Ui, OpenModeAsync<T>, SelectCustomerAsync, AddProduct, AddCustomerAsync and UseGstShopAsync. ReportsTests spells out the SettingsBLL load/save and the ApplyAppSettings call inline, both in one test and in SeedShopAsync. The bodies match line for line: the same "Corner Store" shop name, the same ini path lookup through IDatabaseService, the same NotifyCustomersChanged after saving a customer. These are copies, not variants, so nothing should be lost by merging them.

I'll move these steps into one internal static class in the test project, TestSteps, and bring it in with `using static MiveZo.Tests.TestSteps;`. That way the existing call sites compile unchanged, with no `TestSteps.` prefix. A shared abstract base class would also work. But xUnit test classes here are plain classes, and inheritance would tie unrelated suites together for no gain. A static class keeps the steps as free functions, and each suite stays independent. While I'm there, the new class can also take the page-loading step: invoking VisualElement's non-public SendLoaded through reflection. It can take tapping a CollectionView row through its template's TapGestureRecognizer as well, plus seeding suppliers and purchases, so the other suites can drop their copies too.

In AccountsTests there is one wrinkle. It has its own OpenModeAsync<TState, TView> that shows the Billing page, sets SelectedMode, waits for idle and then also returns the hosted view. The generic one-type-argument OpenModeAsync<T> now lives in TestSteps. I'll make the two-argument version call it for the state, then fetch the ModeHost content as before. Overload resolution works because the type-argument counts differ: a private method with two type parameters doesn't hide the imported one-parameter method. The waiting behaviour stays the same, since the shared version still asserts HeadlessHost.WaitForIdle before returning the state.

Once the helpers leave the file, several usings become dead. In AccountsTests that means System.Windows.Input, MiveZo.BLL.Customers, MiveZo.BLL.Settings and MiveZo.Services. Leaving them would only cause warnings, but I'd rather the imports show what the file really uses. I need to check each one still has no other use in the remaining tests, especially the service-tax seeding helper that uses taxBll. SalesTests similarly loses System.Windows.Input, BLL.Customers, DS.Entities and Views. ReportsTests loses System.Windows.Input and BLL.Settings.

Edge cases are mostly about the same name meaning two things. If any suite keeps a private helper whose name and signature match a TestSteps method, the local method wins silently. I need to make sure no leftover copy differs in a small way that callers rely on. ReportsTests' inline settings save used BillTaxMode.General with the Corner Store name. That matches UseTaxModeAsync exactly, so the swap is behaviour-preserving. SeedShopAsync's GST-with-Kerala block matches UseGstShopAsync(s, "Kerala") in the same way.

There is no production change, so the check is that the whole test project builds and every existing test passes as before. The Billing, accounts, sales and reports flows should behave exactly as they did with the private copies. No new test is needed. The refactor is right if the suites are green and no test class still defines its own Run or Ui.